In the method that fetches the electronic identification document for a patient, the raw XML call result sits in a variable named `odpoved1`. Next to `odpoved`, that name is easy to confuse. Give it a name that says it holds the undecrypted XML response, so the decryption step reads clearly.

Right now the method calls CallEHealthServiceXML for DajElIdentifikacnyPredmetPrZS and stores the result in `odpoved1`. If `OK` is false, it returns that raw result without decrypting it. Otherwise it passes `odpoved1.XMLData` to ProcessResponseEncryptedData and assigns the decrypted result to `odpoved`. The two names differ only by a trailing digit, so a reader can easily mix up the encrypted XML wrapper and the decrypted response. The "1" also tells you nothing about what the variable holds. I'm renaming it to `odpovedXml`, which matches the XML-variant call and the comment above it.

This is a pure rename. The call arguments, the early return on failure, the use of `XMLData` and the surrounding try/catch all stay the same. The variable is local, so nothing outside this method needs to change. I only need to update all three uses: the declaration, the `OK` check with its return, and the `XMLData` access. No new test is needed beyond confirming that it compiles and that the existing behaviour stays the same.